Item type and grade checks are written against several different enums with inconsistent names (enm_item_type with ITEM/CLOTHES, ItemManager.Type with Plus/Suit/DefenceBot, enm_item_grade), all mapping onto ItemData.m_iType and m_iGrade. We want one canonical set of names owned by the item manager. Panels should use it so the numeric meanings stay in one place.

Today ItemData.m_iType is only documented by a Korean comment listing 1 as material, 2 as clothing, 3 as mask and 4 as robot. Callers compare it against whichever enum they happen to know. The product result panel uses enm_item_type and enm_item_grade. The inventory and recipe panels use ItemManager.Type with Plus, Suit, Mask and DefenceBot. Any drift between these silently breaks filtering and icon selection. I'll put two nested enums in ItemManager, ItemType and Grade, with explicit values: 1 to 4 for the known kinds, 6 for quest items, Rare as 2 and Unique as 3, matching the profilebox_rare and _uniq frames.

Explicit values matter because these are casts against data fields, not ordinal positions. Every caller of the old enums has to switch over, including the inventory toggle's show type (Plus becomes Material). After that I need to check whether ItemManager.Type and the enm_ enums still have users before dropping them. A test should pin the integer value of each member against the data's type and grade codes.